Several member names carry typos: the config connection string property is spelled CgfConnectionString, the settings record exposes SmtpTo without the underscore its sibling fields use, and a backup field is named m_SepLenth. Spell them correctly and consistently, so the code reads cleanly and callers and tests use one name per member.

In this file, SettingsServerPath and Copy both build their SYS_Settings and SYS_Databases records from AppUtils.CgfConnectionString. "Cgf" is a transposition of "Cfg", which makes the property hard to find and easy to mistype. I'll rename it to CfgConnectionString where it is defined in AppUtils and update every caller in the same pass. That includes these two methods, the BackExec constructor and its Execute paths, and the test helpers (Setup, Backup, Jet, Database, and the J-series facts). I'm renaming outright and not keeping an old alias, because a leftover alias would let the wrong spelling live on.

While I'm doing this I'll also fix SmtpTo to _SmtpTo, which matches _SmtpFrom and _SmtpServer, and m_SepLenth to m_SepLength. The SmtpTo rename probably affects the SYS_Settings mapping and possibly other readers of the property, so those still need a look. Nothing changes at runtime. The tests should pin this down by compiling against the new names and still round-tripping _SmtpTo through INSERT and SELECT.